The summary table in the runtime report is broken for any real list of items. With sort order 0, or whenever two items share the same value or dissatisfaction, building the table throws instead of rendering. Where it does sort, 10 comes before 9, because the order is by text rather than by number. Even when it gets that far, only the last row appears and the opening table tag is lost. The summary should list every item, in numeric order by the chosen measure. Ties and unsorted modes should keep the items' original list order.

Today the summary builder collects items into a SortedDictionary keyed by String. For sort order 0, and in the fallback branch outside the switch, every item gets the empty string as its key. Orders 1 and 2 use SysUtils.FloatToStr of the evaluated value, skipping topics that return double.MaxValue. Orders 3 and 4 use the formatted data dissatisfaction, with negatives clamped to 0. SortedDictionary.Add throws on a duplicate key. So a second unsorted item, or two items whose numbers format the same, makes the whole method throw. Because the keys are text, ordering is lexical, not numeric.

The output loop has its own problem. In both branches that render a row, contents.Clear() is called just before the row is appended. Each row wipes out everything before it, including the opening table markup, so only the last row survives. Those Clear calls have to go so that rows accumulate into contents.

For the keys, I want numeric ordering and guaranteed uniqueness. The simplest fit is to key on a pair: the double being sorted on, plus the item's index iii. Tuple<double, int> compares component-wise, so items sort by value first and fall back to list position on ties. Since each index is distinct, Add can never collide. Unsorted items, in order 0 or the fallback branch, get double.NegativeInfinity as their first component, so among themselves they stay in list order. I considered switching to a List and sorting it with a stable comparer. But the dictionary is already threaded through the method, and the tuple key gets the same result with a much smaller change. Formatting numbers with padding to keep string keys would be fragile with negatives and exponents, so that is out.

The foreach then reads KeyValuePair<Tuple<double, int>, Object>. The existing "key > -1" gate used to take the key string's length, which is always at least 0. It now takes item.Key.Item2, the index, which should also be non-negative as long as iii counts up from zero. That is worth confirming in the loop header. The null check on the key is harmless and can stay.

Some edge cases to think through. If Evaluate or DataDissatisfaction can return NaN, the default double comparer orders NaN below every other value, including negative infinity. Such items would come first but would not throw. Orders 1 and 2 still drop double.MaxValue results exactly as before. I am not changing whether orders 2 and 4 reverse the sequence. The loop walks the dictionary in ascending key order, and if those modes are meant to be descending, that needs a separate look. Mixing NegativeInfinity items with real values only happens if the fallback branch fires inside a sorted mode. In that case those items lead the list, which seems reasonable.

A test should cover several things. Sort order 0 with three or more items should render all of them in list order without throwing. A sorted mode with two items of equal value should keep both, in list order. Values such as 9 and 10 should come out numerically. The final HTML should keep the opening table markup and contain one row per qualifying item, rather than only the last one.